The face-direction aspect does not hold the direction a unit should turn toward, and it imports a movement-systems namespace it does not need. It should build cleanly and keep a turn target that stays neutral until some input or system supplies one.

The aspect currently holds its config accessor, lastMoveJoystickInputTime, and references to the movable and fire-control aspects. It has nowhere to keep the direction the unit is turning toward. Probably the turning logic elsewhere in the class expects such a value. I add a private Vector3, currentTargetDirection, that starts at zero. That is cleaner than re-reading the direction from movableAspect on every update. The direction can come from more than one source (joystick movement, and probably firing), and it has to persist between inputs so the unit keeps turning after the input stops. The using for Core.GameLogic.Systems.Move appears unused here, so I drop it. Other files get the same kind of tidy-up, with stray usings removed and small missing types added, so the project compiles as a whole.

The zero default is the edge case that matters. Any code that builds a rotation from this field has to skip a zero vector rather than produce a degenerate rotation. I still need to check whether every reader of the field does that. A test should confirm two things. First, a freshly created unit keeps its initial facing before any source gives a direction. Second, once a direction arrives, the unit turns toward it and keeps that target after the input goes quiet.